When EnSuite is already open and a user starts it again, for example by opening a document from the file manager, a second full application window appears. The file should instead open in the window that is already running, and the new start should simply end.

Today Main always builds the application. When there are arguments, it hands them to EnSuiteForm.ProcessCommandLineArgs with the second argument hard-coded to false. RunApplication then runs whenever bShowAppUI stays true. Nothing checks for an instance that is already running, so each start produces its own window. ProcessCommandLineArgs already takes a flag that probably means "forward to the running window". The form's WndProc already accepts the command-line message, with the path in LParam and the quick-view flag in WParam. So the fix belongs here, not in a new IPC path. I'll ask GeneralUtility.GetRunningAppWndHandle for a handle, treat any non-zero handle as "running", and pass that into ProcessCommandLineArgs.

The run step then also has to require that no instance is running, or the second window still opens. Two edge cases need care. With no arguments and an instance already up, this start just ends without doing anything; it does not bring the other window forward. The application and its form are still built before the check, which costs time but should not show anything. This only works off Windows if posting works there too, so PostMessage needs a Mono fallback, and the receiver has to read the path as a BSTR. Tests should cover three cases. With an instance running and a file argument, the file opens there and the second process exits. With an instance running and no argument, no second window appears. With no instance running, startup behaves as before.